When the instruction generator rejects a program (for example, a task defined twice), the compiler still writes that program's output file. It should report the error and leave no output, so a broken program never yields a usable .tama file alongside successful ones.

Today ReportError in the instruction generator only passes the TamaCompilerErrorMessage to host.ReportError and keeps nothing itself. The driver decides whether to write the output from primaryErrorsEncountered and the secondary errors, so errors the generator raises, such as "task defined more than once", don't stop the file from being written. I'll have the generator record whether any non-warning message went through ReportError, and expose that as a read-only property. Warnings must not count, so I check message.IsWarning. The flag has to reset wherever per-program state is cleared, next to the new TamaProgram, or one bad program would suppress output for every later one.

The driver's write check must also require that the generator flag is false. The test compiles a program with two AsynchronousMain tasks and expects exit code 1 and the TAMAC0018 message. It then compiles a valid program into the same folder and expects Program.T.P.tama to exist and Program.T.Q.tama not to.